When a settings file holds a value that can't be parsed, like "fullscreen = yes" or "control = mouse", the typed setting getters give back false or zero and ignore the default the caller passed. A typo in the file can then quietly switch features off or zero things out. Unparseable values should give the caller's default instead.

GetSettingBool, GetSettingFloat and GetSettingInt each pass defaultValue.ToString() to GetSettingString and then try to parse what comes back. When the key is missing, that string is the default, so it parses and the default comes through. When the key exists but holds junk, TryParse fails and the out value is set to false or 0. The defaultValue parameter is dropped right when it matters most. The fix is to use defaultValue in each fallback branch. I keep the TryParse shape and don't add a separate validation step. Valid values like "TRUE" still parse as before.

The existing test asserts the old behaviour, so it needs renaming and updating. Bad values for control and fullscreen should now come back as their defaults. I'll also add a float case (musicvolume = loud with 0.8f) so all three getters are covered.